The mobile app's Application Status screen lets an employee filter their own applications by kind (for example OD Application or Leave Application), by status (pending or approved) and by a from-date. None of this is covered by the UI tests today. A regression in the filters could show the wrong rows, or hide the "no record found" state, without anyone noticing. I want an end-to-end test that creates a real on-duty application, then checks that the list shows or hides it correctly as each filter changes. It should also check that seeded leave data comes back when those filters are chosen.

The test class already drives the leave application form through AppDriver and MobileHostRunner. It has helpers like Form, Open and Alert, and the existing test checks the "No late coming or early going" alert on btnGetData. Nothing yet exercises HRMS.View.Leave.ApplicationStatus. To test its filters I first need data I know exists. So I'll add a small static OnDuty helper. It opens the "OD Application" form as emp2 and fills in the place, a single-day date range and a reason. It saves with btnODsave and asserts that the "On duty application" alert appears. I set the to-date before the from-date, probably so the form's date validation doesn't reject the range between picks. I'll also add a Listed helper that checks whether any row of a list contains a given text. That keeps the waits readable.

The test first filters to OD Application while the pending filter is presumably selected. It waits for a row containing the full formatted line, ending in "Pending": kind, dates, day count, place, reason and status. Next it taps imgForApprove. Nothing has been approved, so the NoRecordFound StackLayout has to become visible. That covers the empty state, which is easy to break.

Then it switches the kind to Leave Application, flips back to pending and sets DPickerFrom to 01/12/2026. It expects the seeded Sick Leave row for 02/12/2026 with the reason Fever. I'm assuming that seed exists for emp2; I still need to confirm it in the seed data. Every check in the test body uses AppDriver.Wait rather than an immediate assert, because the list probably loads asynchronously after ImgSearch is tapped.